A test in CellTaskTests picks a field cell that the worker can safely plant grain on, but the selection is too strict. It can fail, or depend on map generation, whenever suitable cells carry harmless tasks. The test should pick any cell that is free of animals and cursed places.

Right now the test picks the first cell in GameContext.Current.City.Cells. It requires every assigned task on that cell to be either the improvements task or "task_explore", and it also requires the grain field ability to be showable. The comment states the real intent: avoid an animal or a cursed place that would take the worker or ruin the field. The whitelist goes beyond that. Any other harmless task on a good cell disqualifies it, so First can throw when the only grain-capable cells carry some unrelated task.

I'll flip the check to a blacklist of the hazards the comment names. That means the names from LionTaskTemplate, HyenasTaskTemplate, HippoTaskTemplate and CrocodileTaskTemplate, plus "task_cursedplace_name". A cell qualifies when none of its tasks match. The grain-ability condition stays as it is. I should probably confirm these five are all the hazard tasks that exist. The test should still plant grain and see field_grain appear within the turn loop.